The display records used for layout can currently have their position changed after they are created, so any code holding one can shift a monitor's coordinates behind everyone's back. Positions should be fixed once a record exists. Arranging and aligning displays must still produce the same layouts as today.

The row-arranging method copies each monitor with an empty `with` expression and then assigns `n.X` and `n.Y` on the copy. The alignment method does the same for `n.Y`. Both depend on X and Y having public setters. The record's position properties are probably becoming init-only in the type's own definition, and that is what the rest of the change has to deliver. Once it lands, those post-copy assignments will no longer compile. The fix is to move the values into the `with` initializer: `m with { X = x, Y = 0 }` and `m with { Y = Y(m) }`.

Behaviour has to stay the same. In the row method, the initializer reads the running `x` before `checked(x + m.Width)` advances it, just as the old assignment did. So each monitor still starts where the previous one ends, and overflow still throws. In the alignment method, `Y(m)` is still evaluated against the original monitor. `NormalizePrimary` still receives the same sequence and the same primary Id. I also still need to look for other places elsewhere that set these properties directly.

Tests should pin down three things. First, that arranging in a row sorts by X and then Y and lays the monitors out contiguously from 0 with Y of 0. Second, that top, bottom and center alignment give the same Y values as before. Third, that the input instances come back unmodified.